When a Debit Note is opened, the suggested next manual voucher number is wrong once the saved numbers reach two digits. With manual numbers 9 and 10 already saved, it should offer 11. Numbers must follow in numeric order so that vouchers are not duplicated or skipped.

Manual voucher numbers are held in vDebitNote.VouManNo. The wrong suggestion fits the highest value being picked as text, where "9" sorts after "10", so the form would build the next number from 9 and offer 10 again. I still need to check how the Debit Note form works out txtVouNoManual, and likely other voucher forms share the same logic. The fix is to compare the value as a number rather than a string. Rows whose VouManNo is not numeric need a look, so the cast does not fail or quietly win.

I am adding a test that inserts two debit notes for COID1001 and FNY10001, with manual numbers '9' and '10'. It opens "Debit Note" and checks that txtVouNoManual shows "11". The test deletes both rows in a finally block so later tests start clean. Using 9 and 10 is deliberate, because that pair shows the text ordering against the numeric one.